Several lookup methods in the accounts data-access class can throw a NullReferenceException from their cleanup code. When opening the data reader fails, for example on a SqlException, the real error is masked and the method never returns its default value. One permission lookup also never closes its reader. Cleanup should be tolerant of a missing reader and always release an open one.

Each lookup method, the ones returning userID, nickName, realName, units and so on, probably declares a SqlDataReader dr, assigns it from an ExecuteReader call inside a try, catches SqlException and passes it to SetError, then calls dr.Close() unconditionally in finally. If the command throws before the assignment, dr is still null when finally runs. Close then throws NullReferenceException, which escapes the method, replaces the SqlException that SetError already recorded, and skips the return. The method that returns permission_ID is worse in the other direction: it has a catch but no finally, so on success its reader is never closed. With a plain SqlDataReader, that probably leaves the connection busy until garbage collection.

I'll guard every close with a null check and add a matching finally block to the permission_ID method. A using block would be more idiomatic, but the methods are all built around a shared try/catch/finally with SetError. Keeping that shape keeps the change small and uniform across the nine sites. Tests should cover two cases: a failing query returns the method's default value and records the error rather than throwing, and a successful permission lookup leaves the reader closed afterwards.